The MainForm walk tests build their own practice at login: they add a rooms location, write a spell-check dictionary, show the splash and open MainForm, all separately from the main-form tests. The two setups can drift apart, so the walk may run against a practice that no longer matches the one the main-form tests check. The logged-in user also has no calendar of their own to show, so screens that depend on calendar visibility are walked in an unusual state. The walk should open MainForm at the same practice as the main-form tests, with a user who sees their own calendar.

Today OpenMainForm calls ProgramStart.LogIn and then does its own setup. It adds a Locations row "Rooms" with type code "R", and grants the current user's role every permission the screens ask for (skipping 1001). It writes en_AU.dic with "clinic" under the user files folder. It switches off the startup wizard and the startup screens and sets a Tyro merchant ID. Then it shows a SplashScreen and the default MainForm inside Dialogs.Answer, and asserts that no message box came up. Most of this repeats what MainFormTests already does to log in and show the form. The user also gets no CalendarVisibility row, so anything that lists visible calendars probably finds none.

I will have the login and the showing of the form go through MainFormTests, using LogInAtRooms(dbName) and ShowMainForm(main). ShowMainForm hands back the form and the messages it raised, and I keep asserting those are empty. That leaves one place that defines the practice, and the walk cannot drift from it. Inside the unit of work, I load the Users row for CurrentUser.UserID and take the role from its RoleID. I also add a CalendarVisibility with that user as both User and Practitioner, ShowCalendar on and CalendarOrder 1. The permission grants and the MPS settings stay here, because they belong to the walk. I still need to check that LogInAtRooms really creates the rooms location and the dictionary, and that ShowMainForm shows the splash first. If they do not, dropping those lines here changes what the walk sees.

The walk should still open MainForm with no message box, and every window it reaches should still open and close cleanly. I will also check that the new calendar row does not clash with anything MainFormTests already creates for the same user.